Three bugs in the news pages need tests that pin them down. Text saved through the admin news editor with &quot; should reload as a plain double quote, not stay encoded or be mangled. A visitor comment with a slash, double quotes and an apostrophe should appear unchanged in the guestbook admin list. A member whose login name is not ASCII should still earn the one-point money reward for commenting on an article.

The edit test already saves an article and checks that TextBox1, FCKeditor1 and TextBox2 read back correctly on news_modi.aspx. It never sends an entity, so I post FCKeditor1 with &quot; around the unique suffix through Button1. Then I assert that a fresh Get of news_modi.aspx with the same bh returns real double quotes. The page probably decodes or escapes quotes somewhere on the save or load path, and this pins the round trip down without depending on how that is done.

The comment test posts two plain comments. I add a third, with "1/2" and quoted text containing an apostrophe. The slash, the double quotes and the single quote are the characters most likely to be stripped or escaped twice when stored. I HtmlDecode the guestbook_manage.aspx markup before Contains, so normal HTML encoding in the admin list still passes and only real corruption fails. For the reward, I create a member through site.Member with a Chinese character in the name, read the money cookie and post a comment as that member. Then I assert the redirect goes back to the article path and money is exactly one higher. My guess is that the points lookup or the cookie handling fails for non-ASCII names, and comparing against the value read before posting keeps the test independent of the starting balance. The app fixes themselves belong in the page code, which I still need to look at.